The MMHead business-layer interface still declares AssignBatchGridFast and AssignBatchGridFastNew with item and lot DTO types from the old MMDAL.DTO namespaces. Elsewhere the MMHead business code now uses the TalraVia DTO, Poco and CustomCode types. The interface should match, so that its implementing class and its callers can pass the TalraVia item and lot lists directly. Until it does, the interface and implementation disagree on parameter types, and the build or the migration cannot go forward cleanly.

Right now the interface declares two batch-grid assignment methods, AssignBatchGridFast and AssignBatchGridFastNew. Each takes a List of MMDAL.DTO.Item.ItemDTO and a List of MMDAL.DTO.Lot.LotDTO, next to the MMHeadDTO, the BIZTransactionTypeDTO and the LoginDTO. The New variant also takes an IGenericLazyLoadingFrameDAL. The same partial-class area of MMHeadBLL is being moved onto TalraVia types. ValidationCheck, the amendment code and the document load now use TalraVia.DTO.MMHead.MMHeadDTO and TalraVia.Poco.MMHead, and the using list already imports TalraVia.DTO.Item. The implementing methods will probably take TalraVia item and lot lists, and an interface that still names the MMDAL types would no longer match them.

The smallest fix is to change only the element types of those two list parameters to TalraVia.DTO.Item.ItemDTO and TalraVia.DTO.Lot.LotDTO. The parameter names, their order and the return type stay as they are, so callers that pass arguments by position do not change. I write the namespaces out in full instead of adding usings. That follows how the signatures already spell out the BIZTransactionTypeDTO namespace, and it avoids any clash with the MMDAL types while both namespaces may still exist in the project. I will not change the other members of the interface, such as MMHeadSelectListforNCR.

I still need to check every implementation of this interface and every call site that builds the item and lot lists. They have to produce TalraVia types, or the compiler will flag them. The test here is mostly the build. A test should also show that AssignBatchGridFast still fills the batch grid the same way when given TalraVia item and lot lists, and that the New variant still uses the data access the caller passes in.